The annotation tool classes, such as the highlight rectangle, read their point list through explicit accessor calls like get_Points() instead of the normal property syntax. That is awkward to read and may not build against the annotation base class. These tools should use ordinary property access, with drawing behaviour unchanged.

HighlightRectangle reaches its point list through base.get_Points() and this.get_Points(). The constructor adds two empty PDFPoints, SetLastPoint replaces index 1, and DrawContent converts points 0 and 1 to display coordinates. It then normalizes them into x, y, width and height with Math.Min and Math.Abs. C# normally exposes a property as Points, not as a callable get_ method, so these calls are probably rejected by the compiler or at least read oddly. The fix is a plain rename to the Points property, without caching the list or touching the geometry. The default red border colour and the two-point layout stay as they are.

The same pattern runs through the sibling tools: EllipseShape, RectangleShape (also InteriorColor), MeasureArrow (also Zoom) and TextSelectTool (also Page), so I update all of them together. A test should pin down that a highlight dragged in any direction still gives the same normalized rectangle, and that the project builds.